The local variable in ShowDataConnectionDialog is named as if it held an ODBC-only configuration, even though the method loads configuration for any DataSourceType passed in. The name misleads readers about what the method does and should be made accurate.

ShowDataConnectionDialog builds a DataConnectionDialog and a DataConnectionConfiguration, then calls LoadConfiguration with the dialog and whatever datasourceType the caller supplies, and then shows the dialog. The configuration variable is called dccOdbc. That suffix suggests it is tied to ODBC, but nothing in the method restricts it to ODBC. The name is probably left over from an earlier, narrower use, and a reader could wrongly assume other source types are ignored.

I am renaming the variable to a neutral dcc, matching the short style of dcd next to it. Behaviour does not change: the same object is constructed and passed to LoadConfiguration in the same way. The variable is local, so no other code refers to it. Any later uses of it further down the method need the same rename so it still compiles. No new test is needed beyond the build succeeding.